Several names in this game's code give no hint of what they hold. The controller-assignment counter is called cN. In the crater-carving loop, the horizontal offset from the explosion is called cRadius even though it is an x distance. Rename these and similar confusing identifiers so the code reads correctly, with no change in behaviour.

The field cN tracks which ship is next in line for a controller. It is reset to 0 before the state changes to "AssignControllers", reset again in UpdateMainGame and when B is pressed, indexed in AssignControllers, and incremented there. I'll rename it NextShipToAssign and change every use in the same pass, because a missed reference would not compile. In the explosion loop over collision cells, cRadius holds i minus the explosion's scaled x, while its partner holds the y offset and is already called cdY. Calling the x offset cdX makes the pair match and makes the distance test, sqrt of cdX squared plus cdY squared against 90% of the scaled radius, read as what it is.

These are pure renames, so the arithmetic and comparisons stay exactly as they are. Other files need the same treatment: the SkyDive field that actually holds the Motherboard level, the f/n pair in FillCollisionMatrix, and a few loose locals. A test should show that controller assignment and crater carving behave the same as before. A successful build plus a manual play-through is probably enough.